Two bugs in the text label. After "Reset Value" on a date or time label, the next step (such as "Increment") starts from the old date rather than the reset value. Reading from PlayerPrefs under an identifier with nothing saved throws instead of leaving the label unchanged.

The reset path sets labelValue back to startValue and raises evValueChanged, but for DATE and TIME labels it leaves currentDate alone. Stepping probably works from currentDate, so after a reset the text shows the start time while the next increment continues from wherever the date was before. I fix this in the reset itself by parsing labelValue back into currentDate with the label's format and the invariant culture. I use TryParseExact because it fails quietly rather than throwing on a value that doesn't match the format. I still need to confirm that the stepping code reads currentDate.

In the read path, a missing key makes GetString return the "##" default. That splits into empty parts, and int.Parse throws on an empty string. Checking the default string afterwards would be more fragile than checking PlayerPrefs.HasKey first and returning early, which leaves the label untouched. The tests should cover both cases: reading a missing identifier keeps the text as "11:32" with no exceptions, and resetting then incrementing the minutes label gives "31".